The scrolling label component works, but its code is harder to read than it should be. Every method casts the text holder's transform to a RectTransform and stores it in a local called `oldT`. That name suggests a previous or saved transform, when it is really the live rect of the text being scrolled. Anyone reading the wrap-around arithmetic in `Update` or the alignment adjustment in `OnFocusEnter` has to work this out for themselves. The locals should have a name that says what they are, and the scrolling, truncation and hover behaviour must stay exactly as it is.

In this component, `Awake`, `OnEnable`, `Update`, `SetText`, `OnFocusEnter` and `OnFocusExit` each begin by casting `textHolder.transform` to `RectTransform` and storing it in a local named `oldT`. That local then does a lot of work. It seeds `startPosition` and `originalStartPosition` in `Awake` and is zeroed in `OnEnable`. In `Update` it is lerped while hovering and checked against `originalStartPosition.x` minus the scaled preferred width to decide when to wrap. Its `sizeDelta.x` is the limit for the ellipsis truncation loop and for the decision in `SetText` about whether scrolling is needed at all.

The trouble is the name. "old" implies a snapshot taken before some change, or a value that has been superseded. Nothing like that happens here. Each method fetches the current rect fresh and reads from it or writes straight back into it. The `oldT` name is most confusing next to `swapVec`, `startPosition` and `originalStartPosition`, which really do represent earlier positions. A reader can easily think `oldT.anchoredPosition` is one more saved position rather than the thing on screen. Where the name came from is unclear, and it doesn't matter; it just needs to describe its role.

I'll rename the local to `textRect` in every method. The new name says it is the rect of the text holder, and it matches the cast it comes from. Another option the code suggests is to stop re-casting in six places and cache the rect in a private field during `Awake`. I'm not doing that here. It changes when the transform is read, and it adds state that the later lifecycle methods and `SetText` would then depend on. That needs more thought than a readability fix should carry. Keeping the locals per method, with only the identifier changed, makes this a purely mechanical edit.

The rename has to reach every use. That covers the writes to `anchoredPosition`, the read of `rotation` into `textRotation` and the reset of `localRotation` to identity. It also covers the `localScale.x` factors in the wrap test, the `Debug.Log` and the repositioning, the `sizeDelta.x` comparisons, and the lower-right alignment shift in `OnFocusEnter`. Missing even one would fail to compile, because the old local would no longer exist. Before settling on `textRect`, I need to confirm the class has no field or property with that name. A local of the same name would shadow it quietly, and later edits could then touch the wrong thing. The variables are method-scoped, so no other file can refer to them and nothing elsewhere needs to change.

There are no real behavioural edge cases, because no expression changes except for the identifier. The only risks are a typo that happens to compile or a missed occurrence. I'll guard against those by searching the file afterwards and making sure `oldT` no longer appears anywhere in it.

A test should pin down that behaviour is unchanged. When text is set that is wider than the rect, `shouldScroll` becomes true and the resting text is truncated with a trailing "...". On hover, the position lerps leftward over `scrollSpeed` seconds and wraps back in from the right once it passes its full scaled width. Leaving the text restores `originalStartPosition`. Text that fits does not scroll. If these checks still hold with the new name, the rename has done only what was intended.